The building generator draws buildings, highways, water, waterways and leisure areas from the shapes it gets back from Overpass. Today those shapes arrive without coordinates on the ways and relations themselves, so what the generator reads as an element's geometry is probably empty or useless, and nothing sensible gets drawn. Every one of these five layer requests should come back with each element's own coordinates attached, so the generator can build each outline directly from the element it is looking at. Buildings are the main case, and the other layers need the same fix.

Each lookup in this service (GetHighway, GetWater, GetWaterWay, GetLeisure and the building query) builds an Overpass QL request and ends the main statement with "out body". The building and leisure requests are hand URL-encoded strings ending in "out+body%3B%0A%0A". The highway, water and waterway requests are verbatim multi-line queries with "out body;" followed by ">;" and "out skel qt;". With "out body", a way comes back with its tags and a list of node ids, but no coordinates of its own. Downstream code reads each element's Geometry list, with points carrying Lon and probably Lat, and that field only exists when Overpass is asked for inline geometry. So the parsed elements have tags but nothing to draw.

I could keep "out body" and rebuild each outline on the client, using the nodes that the recurse step returns and joining them to the ways by id. That is the extra work the ">" step seems to hint at. But it means writing a lookup and handling missing nodes, and it means doing the same for relation members. Asking Overpass for "out geom" hands back each way's points in order, and the relations' member geometry as well, in the shape the model already expects. So I only change the verb and leave the rest of every query alone: the bounding-box text, the timeout, the trailing ">;" and "out skel qt;". The recurse output is still returned. That makes responses somewhat larger, but it does no harm.

The encoded strings need care. The word sits between "+" and "%3B", so I replace only "body" and leave the encoding intact. For the verbatim queries, the replacement has to land on the first output statement and not touch "out skel qt". The multipolygon waterway query returns relations, and with "out geom" their members carry geometry too. Whatever parses relations probably still needs a look to make sure it reads member geometry and does not expect top-level points.

A test should point the service at a local fake server and check what is sent. After unescaping, the building request should contain "out+geom;", and the parsed building should expose its geometry points and tags. Then, with an empty elements answer, the test calls the highway, water, waterway and leisure lookups and asserts that each request's decoded data parameter contains "out geom;". That way no layer is left behind on "out body".